The point cloud panel has several faults. When it loads and fills in the saved layer names, the text boxes react as if the user had typed, so the restored values are checked and saved again. The camera frame layer is always created with a lineweight of 0, even though the intended weight is already calculated, so the frame looks wrong. Only the Z crop scrollbars do anything; the X and Y min/max bars do not update the crop. All of these should behave as a user expects.

Today `LayerName_TextChanged` handles both `TXT_PointCloud_LayerName` and `TXT_CameraLayername`. It checks the name for disallowed characters on every change and stores it if it is valid. When the panel restores its saved settings, setting `Text` fires the same handler. So a load is treated like a user's keystroke: it is validated, maybe reported, and saved. The simplest fix is to return early while the panel is initializing. I still need to check that `pIsInitializing` is set and cleared around the code that fills the boxes, so that later typing still saves. A test should load saved layer names and find them shown unchanged. Typed valid names should be stored, and a name like "CAM:BAD" should bring one message and not be stored.

For the camera layer, `vLineWeight` is computed as `LineWeight * CamFrameReserve`, but `createLayer` is passed a literal 0. The value is calculated and then thrown away. I pass `vLineWeight` through and leave the rest of that transaction logic alone. The comment there covers the case where the layer is not created. I should probably confirm that the product is a lineweight value `createLayer` accepts.

`ScrollBar_CropCoords_Scroll` already stores `Value / ScrollbarAccuracy` in the bar's `Tag` and calls `updatePointCloudCrop(False, True)`. This works for any scrollbar, but only the two Z bars are wired to it. I add the X min/max and Y min/max bars to its `Handles` list instead of writing new handlers. I should check that `updatePointCloudCrop` reads those four tags. Separately, the zoom-to-cloud view in AppLoad centres on X and Z, and it should centre on X and Y.